The transform test for the shipped invoice stylesheet calls the TwoBodies() fixture helper twice. It reads the XML text from one call and builds the invoice object from another. The test should read the text and parse the invoice from one and the same file.

Right now QTransformedXml_TurnsInvoiceIntoHtmlWithShippedStylesheet calls TwoBodies() once for File.ReadAllText and again for the QFatturaElettronica constructor. The invoice's MessageType and Versione pick the XSLT folder, while the raw xml string is what actually gets transformed. If TwoBodies() does work on each call, the two calls can point at different files. That work might be copying a fixture to a temporary location or resolving a path that varies, but that still needs a look. In that case the stylesheet choice and the transformed content are not tied to the same input, and any extra copies are left behind.

The simplest fix is to call TwoBodies() once, keep the result in a local path, and use that for both the read and the parse. I am not changing the helper itself, because other tests probably rely on it as it is. The assertion on t.Transformed stays as it is. The test should still show that the single stylesheet in the version folder transforms this same invoice successfully.